The site pickers across the TALTARIA forms are configured inconsistently. The same site table is passed with a grab-bag of data-type values, or sometimes none at all. Every site button-edit should be set up the same way so that site lookups behave uniformly and the code builds cleanly.

In this form, cbe_R_CENTER_NAME is filled from the TAB_SITE rows for the owner site. The call to SetButtonEditConfig passes LocalDataType.Sqlite. Other forms load TAB_SITE or loginSiteOwner data but tag it as Sqlite, SQLITE, BASE_SITE, BasicInfo, Site, IsAccept or TAB_OWNER_SITE, and one omits the type entirely. That value describes where the data came from, not what it is, so the control cannot tell it is a site list. I want the value to name the table, so I use LocalDataType.TAB_SITE here and at every other site call. The alternative is to keep mapping storage-flavoured names, but that keeps the ambiguity.

This file also imports CommonControlLibrary and a BasicInfo alias. These are probably left over from the older types. Once the call no longer needs them, I drop both usings. I still need to check that nothing else in this file resolves through them. A check should confirm that the picker still opens with the filtered site list.